The settings pages' range rules no longer match the property grid toolkit, whose property configuration now takes one type parameter instead of two. The range rules need to work on that configuration and chain naturally. Separately, angle settings are stored in radians but shown in degrees, so an out-of-range message currently quotes radian bounds that mean nothing to the user. Such messages should quote the bounds in the unit the user sees. It would also help if the inclusive range rule checked "not negative" when no lower bound is given, since that is the common case.

Today every helper in PropertyConfigurationExtensions extends PropertyConfiguration<TType, TProperty>. Each one has a block body that calls the toolkit's ShouldBeInRange, or WithSimpleValueDelegateValidation for the number-list rule, throws away the result, and returns the configuration it was given. The inclusive rule requires a min. The default message is built once from the raw min and max through DefaultMessage, which formats them with the current culture into "The value must be in range {0} - {1}."

The toolkit's configuration type now has a single type parameter, so these signatures have to become PropertyConfiguration<TType>. I will make each helper an expression body that returns whatever ShouldBeInRange or WithSimpleValueDelegateValidation returns. That keeps chaining consistent with the toolkit's own fluent calls and avoids depending on mutation. It assumes those methods return the same PropertyConfiguration<TType>, which the compiler will confirm. At the same time I am giving ShouldBeInRangeInclusive a default min of 0, so the common non-negative check needs no arguments. I am also updating the summaries, since the class now wraps the delegate validator as well as the range validator.

For angles, the obvious route the code already offers is to pass a custom message to ShouldBeInRangeMinExcludedMaxIncluded at each call site. That would repeat the wording and the conversion wherever an angle appears. Instead I am adding an overload of the same name that takes a display converter and builds the default message from the converted bounds. Validation still compares raw radians against the raw min and max, and only the text changes. The radians-to-degrees function lives with the shared unit helpers, so every angle row uses the same converter. I am not adding this overload to the inclusive or exclusive rules yet, because only this bound shape is needed so far.

Edge cases. The converter multiplies by 180 and divides by Math.PI. A bound like Math.PI should come out as 180, but floating-point error could produce a long fraction. The message uses plain {0}, so nothing would round it. Also, max still defaults to double.MaxValue in the other overloads. The new overload takes max explicitly, so a converted MaxValue cannot appear in a message. The new overload's converter is also non-optional, so positional calls do not clash with the existing overload's optional message argument, but I will check that overload resolution stays unambiguous at the call sites.

StringNumbersShouldBeInRange gains a convertToDoubleIfConvertable parameter in fourth place, and isWarningVisible moves to the end. Any caller that passed isWarningVisible positionally would now silently bind that bool to the new parameter. I need to check every call site and switch to named arguments where needed. The body still forwards only min, max and showErrorIfEmpty to AreNumbersInRange, so I should also look at whether the other two flags are expected to have any effect. Beyond this file, every place that configures settings properties has to compile against the single-parameter configuration, and the angle rows should switch to the converter overload.

A test should build a grid, find the angle row by display name through a presenter the way an editor gets it, and set a value outside the range. It should then assert that the error text quotes the bounds in degrees, which pins both the wording and the exact number formatting. It should also confirm that a value just above the lower bound in radians validates, that the lower bound itself is refused, and that the upper bound is accepted. A smaller test should check that ShouldBeInRangeInclusive with no arguments refuses a negative value and accepts zero.